Detail views that derive from the shared detail base cannot follow up on "save and close": they never receive the saved record, cannot swap in their own save-and-close behaviour, and cannot reach the base's message box controller. Subclasses need these hooks for follow-up work.

Right now SaveAndClose calls SaveInternal, throws away the returned dto, and only calls CloseDetails(false) on success. SaveAndCloseCommand is get-only, so a subclass cannot replace it. The _messageBoxController is private, so subclasses have to inject their own. There is already an OnAfterAddSave hook, but it does not cover the save-and-close path. I could make SaveAndClose virtual, but then every override would have to reimplement the save-then-close sequence. Instead I'll add a virtual OnAfterSaveAndClose(TDto) that does nothing by default. I'll also give SaveAndCloseCommand a protected setter and expose MessageBoxController as a protected read-only property.

The hook runs after CloseDetails. That means an override must not assume the detail view is still open. The hook is gated on the dto being non-null, not on success. Whether SaveInternal can return a dto when the save fails still needs a look, because that decides whether the hook could fire without a close. A test should pin down that the hook receives the saved dto after a successful save and close. It should also check that the hook is not invoked when no dto comes back.